When a sequence in the FFH1 adapter ports starts or resumes execution, the context reports a state name that no longer fits the sequence execution state vocabulary. Both entry points should set the state that means "actively executing" under its current name, so observers read consistent states.

In both execution entry points of this port code, the method throws ExecutionNotStartedException if context.ExecutionPosition is below zero. Otherwise it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running, then restores any state saved before suspension and goes on through MainPort. The state enum appears to be getting renamed or reorganised elsewhere so that the active state is called Executing. The two assignments here have to follow that rename, or the file stops compiling or reports a state nobody checks for.

I'm only swapping the enum member at the two identical sites. The guard and the resume logic stay as they are. Other code that compares against Running, such as suspension checks, status display, or serialized state values, probably needs the same update, and I still need to look for those. A test should check that after execution starts, and again after it resumes from suspension, ExecutionState equals Executing. It should also check that a negative ExecutionPosition still throws before the state is touched.